When a file being sent fails partway through because a read throws, the transfer is cancelled with no explanation on the sender's side. Only the viewer sees a cancelled FileEnd. The sender should report why the file couldn't be read, the same way it reports a file that can't be opened, so the failure can be diagnosed.

In FileSender's send loop, each chunk is read with next.Stream!.Read inside a bare catch that just sets read to 0. A zero read before the size is reached then sends a cancelled FileEnd. That path covers two cases: the file shrank, and the read threw. A thrown exception disappears completely, even though it is exactly the case where the message (permission change, I/O error, lock) says what went wrong. I'll catch Exception and pass the file name and e.Message to the existing Log callback, invoked null-conditionally, before falling into the same read == 0 path. That probably matches how open failures are reported. I'm not adding a separate send path; the cancellation behaviour stays the same, so the viewer side needs nothing new.

A file that simply shrank still gives a zero read without throwing, so it stays silent. That's acceptable, because nothing failed. I'll update the comment to say the throw case is now reported. A test should use a stream whose Read throws partway and check two things: Log receives a message naming the file with the exception text, and a cancelled FileEnd is still sent. A second test should check that a shrinking file logs nothing.